The V3 vector type in RevitParametricFacade.Core only holds three coordinates. It offers no arithmetic, length, normalisation, dot or cross product, so facade geometry code has to write this component math by hand. Give the type basic vector operations so callers can express geometry directly.

Right now V3 is a bare struct with public X, Y, Z fields, a constructor and a static Zero. Anything that needs to offset a point, measure a distance or build a local frame for a facade panel has to spell out each component. That is verbose and easy to get wrong, especially a cross product's sign order. I'd rather put the operations on V3 itself than add a separate static helper class. Operators for +, - and scalar * read naturally at call sites. Len, Unit, Dot and Cross cover what frame construction needs.

The edge case is normalising a zero or near-zero vector. I guard with a 1e-12 threshold and return Zero instead of dividing, so callers get no NaNs, but they must check for Zero when a direction is required. Zero is a mutable static field, which is worth a look later. Callers in other files probably switch to these members. Tests should pin down the cross product orientation (X cross Y equals Z), Unit's length of 1, and Unit of Zero returning Zero.